The sound-toggle and jewel-reset code in MyInfo is padded with needless temporaries. It converts an int comparison into a bool through a redundant ternary, and stages a zero in a throwaway local before assigning it. I'd like it tidied so it reads plainly, with behaviour kept exactly as it is.

In the audio handling, each AudioSource whose name compares equal to "BGM" gets its mute set from IsBGSound == 1. Every other source is set from IsEffSound == 1. Both go through a local bVal built with "? true : false". That ternary adds nothing, because the comparison already yields a bool. InitUpdateJewel declares nCash as 0 only to copy it into SaveJewel. None of this is wrong, but it hides how simple the logic is.

I'll assign the comparison results directly to audioS.mute and set SaveJewel = 0 directly. I'm leaving the CompareTo checks and the mute semantics (a value of 1 means muted) alone. Whether those semantics are intended is a separate question. The change is purely mechanical, so nothing else needs to move. Any test should just confirm that mute still follows the flags for BGM and non-BGM sources, and that SaveJewel ends up at 0.